The startup scene builder still carries a helper that adds a game component by looking up its type name at runtime. Other areas' builders now add their components by type, so that name-based path is dead weight. Remove it so the builder no longer depends on runtime type lookup by name.

Right now the file has a helper, StartupAdd. It takes a type name and looks it up in the assembly that holds HandlerGDPR. If the lookup returns null it returns null, and otherwise it adds the component. Its own comment says it exists only until the other areas' builders are typed, and says "these two helpers can go" once they are. The only reason for the `using System;` directive is the Type reference inside it. A string lookup fails silently with null on a typo or a rename, which is why I want every caller to use typed AddComponent.

Before I delete StartupAdd, I have to search the project for any caller left in other partial files of Scenes. The comment mentions two helpers. The companion that sets inspector fields, which uses reflection for private fields, stays, because it serves a different purpose and still needs System.Reflection. After I remove the `using System;`, the file should compile without it. A build of the scene builders is the check here.